Some names in the map controller say the opposite of, or less than, what they mean. The flag checked before an attack is called "linked" but is true when the region does not border us. I want the names fixed so they read correctly, with no change in behaviour.

The attack check starts a flag at true and walks the selected region's Informer.Links. Any linked region whose Owner is not null is skipped. The first one with a null Owner sets the flag to false and breaks; elsewhere a null owner means the player. The code then shows "Регион не граничит с нами!" when the flag is still true. So `isLinked` holds "not linked", which invites someone to "fix" the condition the wrong way. I could flip the logic instead, starting at false and setting it true on a match. But that touches the condition and the branch, so I'll keep it a pure rename to `isNotLinked`. The behaviour stays identical. An empty Links array still leaves the flag true and shows the message.

In SelectRegion, the parameter `select` reads like a verb or a bool. `region` matches the doc comment, which already talks about regions and null clearing the selection. Other files get the same kind of cleanup: clearer local and parameter names only.

A test should pin down three things:
- Attacking a region with no player-owned neighbour shows the message.
- Having one such neighbour lets the attack continue.
- SelectRegion(null) still clears the selection.